When Qualtrics keeps answering the user-detail update with an unauthorized reply, UpdateUserDetailInSurvey refreshes the token and calls itself again. If every attempt is rejected, this never stops, and the app can hang or exhaust the stack. The update should refresh the token and retry the PUT once at most, so a persistent auth failure ends the call instead of looping.

Today UpdateUserDetailInSurvey sends the PUT to the RaygunCrashReporting_PUTUser endpoint. When EnsureUnauthorizedOrNot reports an unauthorized reply, it calls UpdateQualtricsToken with the grant type and the user's ExtRefID, then re-enters UpdateUserDetailInSurvey. The comments already admit the problem: the retry skips the empty-token fetch because a token is still held, so it goes straight to another PUT, and nothing caps the depth. A server that keeps refusing the refreshed token keeps the method recursing without end.

I'll replace the recursive call with a single inline PutAsync built the same way, with QualtricsAPIURI using the refreshed _qualtricsAuthToken and the same string content. Adding a retry counter parameter would also work, but it changes the method's signature, and the only thing the recursion reuses is the PUT itself. One edge case is that the second response is ignored, just as the first call's outcome is apart from the auth check. That probably matches the method's fire-and-forget style, but it deserves a look. I also need to build the content freshly for the retry, which the ToStringContent call does. A test should fake an HTTP client that always returns unauthorized and check that exactly two PUTs and one token refresh occur, and that the method returns.